Accelerator shortcuts are only understood when their modifiers appear in one exact casing and order. Strings like "shift+ctrl+L" or "CTRL+L" end up with no recognised modifier. Modifiers should be accepted in any case and any order, so that hand-written or imported shortcuts keep their modifiers.

Right now the parser splits the combined key, treats the last part as the entered key, and joins everything before it with "_". That joined string is looked up against the AcceleratorKey descriptions through Util.GetEnumNameByDescription. The lookup only succeeds when the text matches a description exactly, so any difference in case, order or spacing inside the modifier part fails. I could add more descriptions for each ordering, but that grows with every combination and still misses case. Building the string myself is simpler. I check Ctrl, Shift and Alt, always in that order, against the modifier parts, trimmed and compared ignoring case, and join the ones found.

This assumes the enum descriptions use the Ctrl_Shift_Alt order. I still need to check that against AcceleratorKey. It also means unknown or repeated modifier tokens are silently dropped. The entered-key handling stays as it is. Tests should cover "shift+ctrl+L" and "CTRL+L" producing the same ModifierKey as "Ctrl+Shift+L" and "Ctrl+L".